The tool reads and writes registry entries listed in an XML file, one key per node, across HKEY_CURRENT_USER, HKEY_LOCAL_MACHINE, HKEY_CLASSES_ROOT, HKEY_USERS and HKEY_CURRENT_CONFIG. Every key it opens stays open until the garbage collector happens to finalize it, so large XML files leave many registry handles open for the life of the process. Each key should be released as soon as its node has been handled, including when handling that node fails. The report and the written values should not change.

Today every read and write routine follows the same pattern. It selects the nodes for one hive with SelectNodes, loops over them, and calls CreateSubKey on the matching root (Registry.CurrentUser, LocalMachine, ClassesRoot, Users or CurrentConfig) with node["path"].InnerText. The read routines then call GetValueNames and compare names and values against the node. The write routines call SetValue with RegistryValueKind.DWord or the string kind, depending on node["valuekind"]. The RegistryKey returned by CreateSubKey goes into a local variable and is never closed or disposed. Each loop iteration leaks a native registry handle until finalization.

RegistryKey is IDisposable and owns an OS handle, so leaving it to the finalizer is the root cause. The count of open handles grows with the number of nodes, and nothing bounds when they are released. Releasing the handle when the node is done is the fix.

I plan to turn each local into a using declaration: "using RegistryKey key = ...". The variable's scope is the foreach body, so the key is disposed at the end of each iteration. I considered adding key.Close() at the bottom of each loop body. That misses the exception paths, and those are real here. node["name"] or node["valuekind"] can be missing, and the existing comments warn that these indexers return null. GetValue(...).ToString() can also throw. A using statement with a braced block would work as well, but it adds a level of nesting in ten near-identical places for no benefit. The declaration form keeps each routine's shape intact and only changes when the handle is released.

This needs C# 8 or later. The using declaration will not compile on an older language version, so the project's LangVersion or target framework probably needs a check and possibly a change elsewhere. If CreateSubKey ever yields null, a using declaration on a null value is simply skipped at dispose time. The code would then fail at the following key access just as it does now. The comments saying that building the report can create empty keys, and that unknown valuekind values are silently skipped, still describe the behaviour. Disposal does not change either point, and I am not touching that logic here. One thing to confirm is that nothing later in any loop body, or after the loop, still uses key. Its lifetime now ends with the iteration. As far as the loop bodies go, key is only used inside them.

All ten sites need the same treatment: the five read loops and the five write routines, one per hive. It is worth searching the rest of the project for other OpenSubKey or CreateSubKey calls that hold keys the same way. Any such calls elsewhere probably deserve the same fix.

A test should confirm that behaviour is unchanged. For a small XML file under HKEY_CURRENT_USER with several nodes, the read report should contain the same rows as before, and the write routine should still store DWord and string values correctly. A second test should cover an XML file with many nodes and check that the process handle count does not grow in proportion to the node count, allowing some slack because the count is noisy. A third should feed in a node missing its name element and confirm the exception still propagates as before, with the key released anyway.